In the type converter that offers the chilled-water supply options for an electric chiller, the local variable holding the chiller type is called `vKond`. The name suggests a condenser type, which is misleading and makes the filtering rule harder to read. It should be named for what it holds, the chiller type, and behaviour must not change.

`GetStandardValues` reads `VrstaRashladnika` from the `ElektricniGeneratorHladenja` instance and stores it in `vKond`. It then builds the list of `DovodRashladneVode` options. If both `CheckKonstantanDovod` and `CheckPromjenjivDovod` are true, it offers the full list. If only the variable flag is false, it offers the constant supply. If only the constant flag is false, it offers the variable supply. The name `vKond` looks like a leftover from a condenser-related converter, and it makes a reader think the rule depends on condenser type when it really depends on chiller type.

I'll rename the local to `vrstaRashladnika` so it matches the property it comes from, and update its four uses in the conditions. The conditions, their order and the branches stay exactly as they are. That includes the case where both flags are false: the first `else if` still fires there and adds only the constant supply, even though the comment above describes an empty list. That mismatch between the comment and the code is worth raising separately. The variable is local, so nothing outside this method needs to change. There is no behaviour change to test. At most, an existing check should confirm the options offered for each combination of the two flags are unchanged.